Raising to a complex power returns the wrong angle; for example i^3 should give 0-1i. A negative length before ∠ mirrors the angle when it should turn the point half a turn. These results need fixing and tests that hold them, including in degree mode.

Today StartTests.evaluate calls shown() before every evaluation. I am about to document that shown() leaves Polar off and Angle in radian, so each evaluate probably also resets the Angle unit. That breaks the test I want for the half turn. It picks "degree" on calc.Angle and then checks that -(5∠30) and (0-5)∠30 both give -4.33012701892219-2.5i. A reset inside evaluate would read 30 as radians. I could give evaluate an angle-unit argument, but that adds a parameter to every call for one setting.

Instead, evaluate will use the default calculator instance directly. Each test calls shown() once and then changes whatever settings it needs. The catch is that a hidden form's button ignores PerformClick, so any test that evaluates without calling shown() first gets no result. The new power test therefore calls shown() first. Existing callers of evaluate probably need the same check. The tests should pin down i^3 = 0-1i, 2^i = 0.769238901363972+0.638961276313635i, and both negative-modulus forms in degrees.